On the tournament screen, the font size for the tournament title is chosen partly from the length of the raw name rather than the displayed, localized text. Some translated titles therefore get the wrong size and may not fit the 240-wide screen. Sizing should follow the text actually drawn.

The title drawing picks a font size in steps. Japanese is drawn at the default size. Otherwise, if LT(tourName) is 25 or more characters, it uses size 8. The next branch, for size 10, tests tourName.Length >= 17 on the untranslated key, while every branch draws LT(tourName). So a key with 17 or more characters whose translation is shorter is shrunk for no reason. Worse, a short key whose translation runs to 17–24 characters falls through to size 11 and can overflow the 240-wide area.

The fix is to measure LT(tourName) in that branch, as the 25-character branch already does. I keep the thresholds and y offsets as they are. I could cache the localized string in a local, but a one-token fix keeps the pattern the same across the branches. A test should cover a key that stays short but translates to 17–24 characters and expect size 10. It should also cover a long key with a short translation and expect size 11.